The entity classes disagree on how they name property states in their `GetPropertyState` overrides. This class still uses names like Write, Read and InvisibleWrite. Others use Unknown/Enable/Disable, Default/Unable, Invisible, or Free/Required. None of these match the states `DbEntity.PropertyState` actually offers: None, Normal and ReadOnly.

Please bring this class in line with that three-state vocabulary. It should follow the same convention the sibling entities use: only narrow a property when the base class left it undecided. That way the property list treats every entity consistently.

Right now this override asks the base class for the state and only acts when the base answered `PropertyState.Write`. In that case it walks a chain of ternaries. Paper model, the pen and CG design properties, text font and size, and the chart row/column/background settings become Read. Scale X and Y also become Read. Base point, normal and vector become InvisibleWrite. The two data-link properties depend on `HaveWorkBook()`: overwrite mode becomes InvisibleWrite with a workbook and Write without one, and page number becomes Read with a workbook and Write without one.

The problem is vocabulary. `DbEntity.PropertyState` is being settled on three members, None, Normal and ReadOnly. The sibling overrides are all moving to that same set and the same gate. They check `base.GetPropertyState(propertyID)` for None and only then assign Normal or ReadOnly. One of them already compares against Invisible and assigns ReadOnly and Normal. Write, Read and InvisibleWrite have no place in that set, so this class has to be expressed in the shared terms.

The mapping I'm going with follows the other classes. The gate becomes `== PropertyState.None`, meaning "the base left this undecided". Every former Read becomes ReadOnly. The former InvisibleWrite targets, the three geometry placement properties and overwrite mode with a workbook, become Normal. That matches the sibling that marks Geometry.BasePoint Normal. The two Write fallbacks in the data-link ternaries become None, so without a workbook those IDs keep the undecided state the gate started from.

I considered adding an extra enum member to keep a hidden-but-writable distinction. I'm rejecting it because every sibling is collapsing onto the same three states, and one extra member here would break the point of the cleanup. The cost is that the separate "invisible" flavour is no longer expressed by this method. The nearby comments still talk about Write, invisible writes and staying writable. They probably need a look so they describe the new states honestly.

A few edge cases need care. A base result of Normal or ReadOnly now passes straight through, which matches the "keep what the base restricts" intent. Any ID not in the chain keeps None. Because each line is a ternary over the running value, the last matching ID wins, but the IDs are distinct, so order doesn't matter. `HaveWorkBook()` is still evaluated only for the two data-link IDs. Whether the property grid or any callers compare against the old names is something I still need to check across the project, since other files change too.

A test should pin down the following:
- With a base result of None, each listed design, text, chart, paper-model and scale ID yields ReadOnly.
- BasePoint, Normal and Vector yield Normal.
- With a workbook, overwrite mode yields Normal and page number yields ReadOnly.
- Without a workbook, both data-link IDs yield None.
- An unlisted ID stays None.
- When the base returns Normal or ReadOnly, the override returns that value unchanged, even for the listed IDs.